The preview limit of 80 photos is a bare number written twice in the catalog scan, once for day folders and once for archive folders. It should be one shared value, so the two paths cannot drift apart and the limit can be changed in one place.

When LocalCatalog builds an object entry for a day folder or an archive folder, it fills PreviewPaths with ThumbnailHelper.FindPhotos(objDir, 80). The literal is repeated in both places, and it says nothing about what it means. If someone changes one and misses the other, day and archive objects will quietly show different numbers of previews. I'm giving the limit a name on ObjectEntry, as MaxPreviewPaths, because that is the type that holds PreviewPaths, so the cap sits next to the data it limits. I'm not keeping a private constant in the catalog, because other code that reads the previews could then not see the same value. Whatever uses PreviewPaths elsewhere still needs a look in case it also assumes 80.

The same cleanup is happening in other places. The UDP port 18766 and the API path prefix are being replaced by DiscoveryService.UdpPort and HttpReceiveServer.ApiPrefix. The value of the limit does not change, so behaviour should stay the same. A test should check that an object folder holding more photos than the limit gets exactly MaxPreviewPaths previews, for both the day source and the archive source.